When a single attempt of the buffered relay request runs past its time budget, the failure comes out as a plain cancellation, as if the caller had cancelled. Callers then cannot tell a slow relay from their own cancellation. A budget overrun should be reported as a request timeout. A real cancellation by the caller should still pass through unchanged.

Today SendAsync rethrows any OperationCanceledException whenever the token it was given is cancelled. At the buffered call site in the attempt loop, that token is cts.Token. This is probably a source linked to the caller's cancellationToken and given a per-attempt deadline. When the deadline fires, cts.Token reports cancellation, the filter matches, and the raw cancellation escapes. The path that should map it to a request_timeout failure is skipped.

The fix is to let SendAsync optionally take the caller's own token and test that token in the filter, falling back to ct when none is given. The request itself still runs under ct, so the budget keeps bounding it. Only the classification changes: a caller cancellation is rethrown, and a budget expiry falls to the timeout handling. The optional parameter leaves other SendAsync callers behaving as before. Any call sites that also wrap a per-attempt budget still need a look to see whether they want the same treatment.

Tests should pin down two cases. A deadline that elapses during the buffered send must surface as request_timeout, not OperationCanceledException. Cancelling the caller's token mid-request must still throw OperationCanceledException.